The runtime contract validator checks schema versions, the runtime host API level and the IPC protocol version against bare integer literals scattered across several validation methods. The JSON encoder also keeps its own private size caps. The accepted version numbers are therefore spelled out in many places and can drift apart when one of them is bumped. Every accepted contract version should be defined once and referenced by name wherever it is checked. This matters because a version bump should touch a single definition, and the code should make plain which number belongs to which contract.

Today each validator compares against an inline number. ValidateReleaseManifest requires SchemaVersion to equal 2. ValidateCandidateEvidence, ValidateActivationResult and ValidateActivationJournal require 1. RuntimeHostApi must be 1 in both the activation journal and the runtime status validators. ValidateIpcEnvelope and ValidateIpcResponse each require ProtocolVersion 1. Nothing ties these values together. The two IPC checks and the two host API checks are duplicates that could silently diverge, and nothing in the code says which of the 1s are the same concept.

I'm going to route these comparisons through a shared versions holder, GatewayRuntimeContractVersions, with named members: ReleaseManifest, CandidateEvidence, ActivationResult, RuntimeHostApi and IpcProtocol. The JSON encoder is doing the same cleanup in the same pass. Its private 4 MiB default and 256 KiB IPC caps become MaxContractBytes and MaxIpcEnvelopeBytes on that holder, and the stored-token policy now compares against StoredToken.CurrentSchemaVersion. I could keep private constants inside the validator, but one public home lets the serializer, the validator and probably any producer code stamp the same value they are checked against. I'm deliberately not touching the error messages. They still say "must be 2" or "must be 1", and I'd rather not change user-visible text here. The catch is that the messages now hardcode what the constant says, so a future bump has to update both. I'll probably revisit that separately. I'm also leaving the activation journal's and runtime status's own SchemaVersion checks as literal 1 for now. Only their RuntimeHostApi comparison moves. That is an inconsistency worth a follow-up look.

No behaviour should change, provided each constant's value matches the literal it replaces. I need to check that the holder defines ReleaseManifest as 2, every other member named above as 1, and the byte caps at 4 MiB and 256 KiB. If any of those differ, the validator starts rejecting contracts that used to pass, or the reverse.

Tests should pin down the accepted values. A release manifest at schema 2 validates and one at 1 or 3 throws. Candidate evidence and activation results accept only 1. Runtime host API 1 passes in both the journal and the status validators. An IPC envelope or response with protocol version 2 is rejected with "Runtime IPC protocol version is not supported." A test asserting each constant's numeric value directly would also catch an accidental bump.